The reminder business layer writes wrong entries to the EventLog table. Every insert, update and delete of a reminder is logged as an insert on the QCBilirubinometer table, keyed by QCBilirubinometer_Id. Anything reading the event log therefore sees phantom bilirubinometer inserts and never sees reminder activity. Log entries for reminders should name the Reminder table, be keyed by Reminder_Id, and record the real operation: insert, update or delete.

Right now CreateEventLogCommand builds a single fixed statement. The table name 'QCBilirubinometer' and the command index 'i' are written into the SQL, and the key is "Where (QCBilirubinometer_Id='...')". This helper was probably carried over from another module. Insert uses it, and so do the update and delete paths, which pass Id2 as the third command in the batch handed to DLSQLC.ExecuteSql. The result is that every reminder operation is recorded against the wrong table with the wrong key column, and each one is marked as an insert. To fix it, the table name and key column become 'Reminder' and Reminder_Id, and the operation becomes a value the caller chooses.

I'll add an overload that takes the command index and sends it as the @EventCommandIndex parameter, the same way the key is already parameterized. I won't concatenate it into the SQL text. The existing one-argument overload stays and forwards "i", so the insert call site keeps working unchanged. Update passes "u" and delete passes "d". I'm assuming the "u" and "d" codes follow the same convention as "i"; whatever consumes EventLog probably decides that, and I should confirm it. Tests should check three things. After Insert, Update and Delete, the EventLog row has EventTableName 'Reminder'. Its EventColumnKey holds Reminder_Id with the given Id, still passed through Escape. Its EventCommandIndex is 'i', 'u' and 'd' respectively.